The spa home screen can't tell whether the current server time falls inside a free-use window. It also can't say when the current or next free window starts and ends, and it can't report how the last server request went. The UI needs this to show "free now until X" or "next free time at Y", including windows that cross midnight. It also needs to react to server errors.

The class can already compute free-time boundaries with getFreeTime, which takes a reference time, a start/end flag, a kind index below FREETIME_KIND_NUM and a day offset. Nothing combines these into an answer of "are we free now, and when". I'll read the server clock from cGameManager's GameServer.Time, calling update() first, rather than the device clock. Free windows can span midnight, so checking only today misses a window that began yesterday and also misses tomorrow's earliest window. For that reason I'll scan day offsets -1 through 1 for every kind. If a window contains now, I return true with that window. Otherwise I keep the earliest start after now and return false with that window.

The containment check is start inclusive and end exclusive, so the exact end moment counts as outside. If nothing is found, start and end stay DateTime.MaxValue, and callers should probably treat that as "none". I'll also expose the GameServer ResponseCode as a property. Tests should cover a window crossing midnight seen from both sides, now exactly at a start or end, and several kinds overlapping.